After a scene loads, a section's controls sit next to its root rather than under it. Its root stays hidden until the section is viewed, but these controls do not hide with it, so they show or act when they should not. The controls should sit under the root so they follow its visibility.

Right now the host sets Engine.SceneBuilder and Engine.PrefabBuilder, loads scene 0 and ticks the engine. Nothing moves a Section's controls afterwards. The engine makes its placeholders for those controls as siblings of the section's root, directly under the Section's transform. Hiding the root therefore leaves them untouched. Changing every place the engine makes placeholders would spread the fix widely. Instead I'll subscribe to Engine.SceneLoaded. I'll remove the handler before adding it so that repeated setup doesn't register it twice. On load, the handler finds every Section and moves each child other than the root under root, passing false to SetParent so local positions are kept.

A few edge cases matter. Sections with no root are skipped. So are sections whose root isn't a direct child, since the layout differs there and it's better not to guess. I take a snapshot of the children with ToArray before reparenting, because changing the transform list while iterating it would skip children. A test should load a scene that has a Section and check three things: every non-root child ends up under root, root itself does not move, and running the load again changes nothing.